Level start code in TrueLevelManager and the tutorial levels carries throwaway locals. Examples are an alias `config` that just repeats `level`, temporaries that are built and returned on the next line, and a zero held in a variable. They add noise without meaning. Tidy them away while keeping behaviour exactly the same.

In TrueLevelManager, `config` is assigned straight from `level` and is read in two places: inside the callback that shows the new-enemy popup, and in the direct `prepareForBattle` call in the else branch. Nothing assigns `level` between the alias and the callback in the lines I'm touching, so the lambda can capture `level` directly. Before I drop the alias I still need to confirm that nothing later in the method reassigns `level`. If something did, the closure would start seeing the new value, and the alias would have been doing real work. The nested `enemyConfig` name also stays clear of any shadowing.

The same kind of cleanup applies in FreezerTutorialLevel and TutorialLevel. The viewport-to-canvas helpers can return the computed `Vector2` directly. `state()` can compare `_currentState` without copying it into a local that shares the enum's name. `SpawnPlane` can pass `0f` instead of `num`. No behaviour changes, so the existing tutorial and level-start flows are enough to show that the popups and battle preparation still run.